The A107042 cross-check in the 061015008 validation has two problems. First, it throws a NullReferenceException when either of the two 减免方式 editors on form 061015115 has no selection, even though an empty selection should just count as blank. Second, the packaging, testing, materials and equipment notice (codes 400, 500 and 600) fires for taxpayers whose first preferential year is after 2017. It should fire when the year is before 2017. The validation should run without crashing and flag the right taxpayers.

Right now the validation reads jmfs1 and jmfs2 by calling ToString directly on comboBoxJmfs1.EditValue and checkedComboBoxEditJmfs2.EditValue. The comment above those calls assumes both editors always hold a value and that an empty selection comes back as an empty string. That assumption fails when an editor's EditValue is null, so the whole check throws. I'll use Convert.ToString instead, which gives an empty string for null and the same text as ToString for anything else. I'll also replace the comment so it says a null value is read as empty. A guard with a null check would also work, but Convert.ToString keeps each read on one line. Any later comparisons of jmfs1 and jmfs2 against codes should then just fail to match, which is what an empty selection should do. I should still check how those later comparisons treat an empty string.

The second problem is in the condition for sfqrzqy values 400, 500 and 600. The message says that if no profit was made before 2017, the preferential period must start from 2017. So the check should complain when hbyyears is earlier than 2017, not later. The code currently tests hbyyears > 2017, so I'll flip it to < 2017. That leaves 2017 itself not flagged, which fits "start from 2017". The neighbouring 140/150 rule already uses < 2018 in the same way.

Tests should cover three things. Both editors null should give no exception and be treated as empty. Code 400 with a year of 2016 should produce the message. Codes 400, 500 or 600 with 2017 or 2018 should not produce it.